A training fight started from the map-selection window does load the chosen map, but it has no test that plays it through to the end. Such a fight has no ladder battle to finish, so it should still end in its result window and grant the ladder step's local award. The fight test helper needs to be able to start a fight through a window's ToBattle instead of only by game mode.

Today NewFight makes a fresh player past the tutorial, starts a ladder battle first when the mode is a ladder fight, then calls FightScene.Load(mode), which sets GameController.Mode and loads the map itself. A training fight is started differently: WindowSelectCharacterTraningWithMapArg.ToBattle sets the mode and loads the chosen map on its own, so the helper cannot drive it. I want the training test to go through the same setup as other fights and also keep the prefight wait of about 9 seconds, so I add an optional toBattle action to NewFight. When it is null, the helper keeps calling FightScene.Load(mode). When it is given, the helper calls the FightScene.Load overload that takes an action, and that overload runs the action and then does the map setup.

Whether the ladder battle gets started still depends on mode. The training test passes GameMode.Training so no battle is opened, and SingleManager then has no battle to finish. The test should check that the map is map7 and that the mode is Ladder. It should then win two rounds, reach WindowBattleResult, and check that the fighter gains 30 experience and 20 silver from the step's local award.